On the sign-in screen, if the Obroria login call fails with an exception (bad credentials, network trouble, a server error), the loading spinner stays visible forever. The user is left on a page that looks busy and cannot tell that the attempt has ended. Whenever a sign-in attempt finishes, whether it succeeds, fails validation or throws, the spinner should be hidden.

Today the sign-in command turns on IsLoadingSpinnerVisible, sets startCheckingValidation, and updates ShowEmailError and ShowPasswordError. If both ValidEmail and ValidPassword are true, it awaits _loginService.ObroriaLogin and then tracks the success event. Only after all of that does it set IsLoadingSpinnerVisible back to false. The comment already notes that the success event is tracked only when the call returns without throwing. The spinner reset has the same weakness. When ObroriaLogin throws, control leaves the lambda before the reset, and the spinner is stuck on. The exception itself probably surfaces through the ReactiveCommand's ThrownExceptions, so the reset is the only thing missing.

I'll wrap everything after the spinner is turned on in a try and move the reset into a finally. I could instead catch the exception and reset the spinner there, but that would swallow the error or need a rethrow, and handling errors is not my concern here. A finally keeps the existing error flow and the success-only analytics exactly as they are. The validation-failure path still clears the spinner straight away, as the comment says. A test should make ObroriaLogin throw and check that IsLoadingSpinnerVisible ends up false, that the success event is not tracked, and that the exception still reaches the command's error stream.